The game no longer builds against the current XNA Framework release. The background drawing for levels fails to compile, and so do the eco screen and the menu. In this release `Color` lives in a different namespace, and `SpriteBatch.Begin` handles alpha differently. The Storage and Net namespaces are also gone. The game needs to compile and run again and look the same as before.

This matters most for the fades. Backdrops, logos and combo overlays fade by changing their alpha byte, for example `decorfade`, `combo10fin`, `ecoblur` and `transp_logo`. These fades must still fade smoothly instead of turning into brightness changes or jumping straight to opaque.

The level background block opens `this.decor` with a bare `Begin()` and draws several layers in order. First come the far backdrop tiles `txt_decor1`/`txt_decor2`/`txt_decor1`, offset by `Game1.scroll`. Then come the `txt_decor4` band and the `txt_anim1`/`txt_anim2` frames on levels 1 and 9, then `txt_decor3` and the lower `txt_decor4` band depending on level, then one of the `txt_big` planets chosen by `big1t`. Next are 149 stars, indices 1 through 149, and finally the `txt_combo10` overlay. Every tint is built as `Microsoft.Xna.Framework.Graphics.Color` with white RGB. The alpha byte is either fixed or taken from `decorfade` or `combo10fin`.

There are two breaks. First, `Color` now sits in `Microsoft.Xna.Framework`, so every fully qualified `Graphics.Color` here fails to compile. Second, a bare `Begin()` now means premultiplied-alpha blending. Under that mode, a white tint with a reduced alpha byte no longer fades the sprite the way it used to. The colour channels stay at full strength while only the alpha drops. So the `decorfade` fade would probably come out as something other than a clean transparency fade.

I could keep the default blend and rewrite every tint as `Color.White * (decorfade / 255f)`. That touches every call site in several files and changes how each alpha is expressed. Instead I'll pass `BlendState.NonPremultiplied` to `Begin`. Then the existing "white plus alpha byte" convention keeps working unchanged in this block, in the eco `Draw` and in the menu `Draw`. The particle system also exposes a `BlendState`, so blend choices stay explicit per batch. I'm passing `SpriteSortMode.Deferred` explicitly because the layering comment depends on call order. The sprite stars pass a layer depth of 0.5f, and under deferred sorting that depth does not reorder them. I'll fully qualify `Microsoft.Xna.Framework.Color` here to match the style of the surrounding calls.

One caveat: the content pipeline in this release may premultiply textures on import. Combined with non-premultiplied blending, that could give dark fringes on soft edges, mainly on the star sprites and the planet art. The texture processor settings still need a look. The `(byte)` casts on `decorfade` and `combo10fin` stay. As the comment says, only values from 0 to 255 keep their meaning, and anything outside wraps. That behaviour doesn't change here, and whether the update code keeps those values in range is worth checking separately.

Elsewhere, the same `Begin` and `Color` change goes into the eco screen and the menu. Their `new Color(255, 255, 255, (byte)x)` calls get explicit `(byte)` casts on every channel so the same constructor is used throughout. The `using` lines for `Microsoft.Xna.Framework.Storage` and `Microsoft.Xna.Framework.Net` come out, since those namespaces no longer exist in this release. Any remaining code that used them probably needs reworking too. The particle effects now use `BlendState` rather than the old blend-mode enum.

For checking, the main thing is visual. On level 1 and on a level such as 5, step `decorfade` through 0, a middle value and 255. The backdrop should go from invisible through half-transparent to fully shown, without colour shifting. The layer order should match the comment, with backdrop, then mid bands and planet, then stars, and `txt_combo10` on top. The menu logo fade driven by `visulogob` and the eco pause dim driven by `ecoblur` should behave the same way.